In `generate()`, the list of saved level files is held in a one-letter variable `l`, which reads like the digit 1 in expressions such as `l[i]`. The loop should read clearly, with a descriptive name. How many items appear and how each is labelled should not change.

Right now `generate()` fetches the saved levels from `PrefManager.Instance.getFiles()` into `l`. It returns early when that is null, and otherwise creates one `Item` for each entry. It sets that item's label from `levelName`, hands it the level object through `lvl`, and then strips its own `UIPanel`. The logic is fine. The issue is only that `l[i]` is easy to misread as `1[i]`. I'm renaming it to `files`, which matches the getter it comes from. I'm not pulling the value into a field or restructuring the loop, because this is purely a readability fix and any other change would muddy it.

The rename has to touch every use: the null guard, the `Count` bound, and both `ItemScript` assignments. The variable is local, so nothing outside the method depends on it. The same cleanup is also going into the block-generation code, where `l` and `name` become `prefabs` and `names`. Behaviour should be identical, so a check only needs to confirm that the same items appear with the same labels. A null or empty file list should still leave the grid empty.